The string-shortening helper in the Obtatia namespace uses the cryptic local names `ss` and `sv` for a filename's base part and its extension. Readers cannot tell what they hold without tracing the code. Rename them so the truncation logic reads clearly, with behaviour left exactly the same.

When a string is longer than 56 characters, the method splits it at the last '.' if `hasFileExtension` is set and a dot is present. It keeps the part before the dot in `ss` and the dot plus everything after it in `sv`. It then rebuilds the string as the first half of `ss`, capped at 27 characters, then " ... ", then the last half of `ss`, capped at 26 characters, and finally `sv`. The names `ss` and `sv` say nothing about this, so I'm renaming them to `stem` and `extension`, which is what they hold.

This is a pure rename of two locals. Every use sits inside this one block, so nothing outside the method changes. The substring arithmetic, the 56/27/26 limits and the empty-extension default stay exactly as they are. Any existing tests of the shortening output should keep passing unchanged. Useful cases to pin down are a long name with an extension, a long name with no dot, and one with `hasFileExtension` false.